Sending a request today shows no waiting indicator. The player can keep tapping the screen, for example to pick another hero, while the reply is still pending. Every request should put up the indicator for the wait time its caller gave, refuse taps meanwhile, and close it when the reply or a failure arrives.

Today GetPacket stores the callback on the packet and keeps the packet in m_Parser. Send then records the packet and passes it to the WebClient. The fWaitTime that callers pass to GetPacket never reaches anything. I'll give NetWork_Base a field to carry that time and set it in GetPacket. Send will then call WaitingIndicator.SendProtocol with the packet code and that time. Opening the indicator at the send rather than in GetPacket matters, because a packet can be fetched and never sent.

Closing the indicator needs care. RecvParser calls RecvProtocol only when m_Parser holds the code, just before request.Recv. The WebClient's failure path also has to call RecvProtocol, or a network error would leave the indicator up forever.

Existing tests that act right after the lobby loads will probably now race the indicator. LobbyScene and a couple of frame waits should also wait until PlayIndicator is false.

A test should send a request with a 5-second wait and check three things. While the request is pending, the indicator is active, its spinner is still hidden, and a tap on another hero does nothing. After the reply, the indicator is closed and the same tap selects the hero.